A panel that should stay on screen can still hang off the right edge when its pivot is not centred. With pivot 0, a 100-wide panel at x 950 in a 1000-wide parent stays put. Any pivot should be pulled fully inside the parent.

The right-edge check in PTUIKeepOnScreen works out the panel's right edge as detailsPanelPosition.x plus width times pivot.x, and the correction uses the same term. That term gives the distance from the pivot to the left edge, not to the right edge. The distance to the right edge is width times (1 - pivot.x). With pivot 0.5 the two are equal, so the comment's example (width 100, pivot 0.5, x 980 gives 1030 and a shift of -30) gives the right answer and hides the bug. With pivot 0 the check sees a right edge of 950, so no correction happens. With pivot 1 it overcorrects.

I'll change both the condition and the correction to use (1 - pivot.x) so they stay consistent. The left-edge check already uses pivot.x, which is correct for that side, so I'll leave it alone. A test should use pivot zero, a 1000x600 parent and a 100x50 panel placed at (950, 580), and expect it to end at (900, 550). It should also check that a negative desired position snaps to zero.